In the selection-changed handling of this view model, the local holding the Edit menu entry is named like a boolean flag even though it holds the menu item itself. That misleads readers of the visibility assignment. The name should say what the variable holds, with no change in behaviour.

Right now the code looks up the Edit entry in `SelectedMenuItems` and stores that item object in a local called `isEditVisible`. It then sets `IsVisible` on that object, chained with the View entry's `IsVisible`, so both get the value of `SelectedItems != null && !(SelectedItems.Count > 1)`. Because of the name, `isEditVisible.IsVisible` reads like a property on a flag. Someone skimming the chained assignment could easily think a bool is being read or overwritten. I'll rename the local to something that plainly names the menu item, such as `editItem`.

I could inline the lookup the same way the View entry is handled, but that would make the chained assignment longer and harder to read. A clear name is the smallest fix. It is a pure rename inside this method. The `First` lookups, the visibility condition and the comment above it stay exactly as they are, so View and Edit visibility keep their current behaviour. No new test is needed. Any existing checks on View and Edit visibility for zero, one or several selected items should still pass unchanged.